The test databases for the tests are named after development stages, as in "sbo_test_s25_s25misc_mtx", not after the area each test covers. That makes it hard to tell which test owns a leftover database. They should carry the test area's name, and no two tests should share a name.

Each test calls FreshDatabase.Make with a database name, and those names still carry stage-style prefixes such as s25_s25misc, s26mo33, s14sel2 or cost8. Anyone who sees a leftover or clashing database cannot map it back to a test folder. I plan to rename each database as sbo_test_ followed by the lowercased namespace area (billofmaterials, costing, manufacturingorder and so on), then a short suffix unique to that test. Here that gives sbo_test_billofmaterials_mtx and sbo_test_billofmaterials_mtxmo. The modules passed to Make stay as they are, and so does each test body.

I rename everything rather than adding a convention for new tests only, because mixed naming would keep the confusion. The main risk is collisions. Tests that used to differ only by their stage prefix can now share a suffix within the same area, so where that happens I add a digit, as in rule3 and itc3. Before finishing I still need to check the unshown test files for duplicates across the whole suite.